When a user clicks Export in the log query view and then cancels the save-file dialog, the export mode stays switched on until the next search. Cancelling should fully back out of export, so that the next query reply is handled as an ordinary search result.

Right now the export handler sets _isExport to true and disables BtnExport before it opens the SaveFileDialog. If ShowDialog returns anything other than OK, the code re-enables the button and returns, but _isExport stays true. The existing comment admits this: the flag stays set until the next search clears it. Since HandleQueryOperationLogEvent uses _isExport to route replies to ParseData, any reply that arrives in that window is probably treated as export data, and there is no chosen file name to write it to.

The fix is to reset _isExport to false in the cancel branch, next to the button re-enable. That also means rewriting the comment to say cancelling clears the flag. I could instead move the assignment so it happens after the dialog, but the comment says the flag is meant to be set before the query. Keeping the order and undoing the flag on cancel is the smaller, clearer change. A test should check that after a cancelled dialog _isExport is false and the button is enabled again.